Taking an item off through a chooser depends on a "None" entry, but each looks screen is separately handed its own nothing-item (16018) when the scenes are built. The lure's chooser on the family tab has no such entry, and with a gamepad its button cannot be reached at all. Every chooser should offer the same "None" item, including the lure's. The lure's button should sit below the belt, reachable with the pad, so a lure can be removed without a mouse.

Today the scene builder gives a nothing-item id to three screens: the screen that also receives the female default hair, outfit and shoes, the TailorScreen, and the page with the hair colour chooser. It does this by setting NoneItem from a private constant, NothingItem, which is 16018, a cosmetic item. That id is local to the looks screens, so the generic ItemChooser the lure's button opens has nothing equivalent. I would rather not add yet another per-screen field. I am moving to one shared None item, BaseItem.NoneId, which the data layer treats as id 5. That is why the Eggs ink moves to 15 in the ink maps and in InkIdToIndex, keeping its index 3. The screens' NoneItem fields probably go away or fall back to the shared id, so these assignments and the constant have to go. I still need to confirm that the tailor and looks screens show their None entry from BaseItem.NoneId. I also need to check that nothing still refers to 16018, or to 5 as the Eggs ink, for example in saves or in Items.json.

On the family tab, BeltSubIcons now holds LureButton instead of an empty slot. The belt sub-icons' selectOnDown points to SkillButton. Tests should pin two things. First, with the pad, five moves down from the family tab select LureButton, and pressing A opens the ItemChooser, whose active box for BaseItem.NoneId reads "None". Second, the skills path now passes through the lure's button before reaching SkillButton.